In the post-processing program sheet code, the second output of CycNcMembers is stored in a local named machine_Codes. That name is misleading, because the value holds the nested members or sub groups found under a group, not machine codes. The check that rejects a group holding both operations and nested members reads as if it concerned machine codes. The local should be renamed in both places where it is declared so its name says what it holds, and behaviour must not change.

CycNcMembers is called in two places. One is inside the loop over bOptionals, for each fanNcMember. The other is in the else branch for a single group. Each call fills pOperations and a second array named machine_Codes. In the loop, that array is only used in the guard that shows the 5628/7742 error and returns 1 when both pOperations and it are non-empty. The nearby comment already says a sub group may hold operations or nested members, but not both. So the array is the nested-member collection, and "machine_Codes" hides that. I'm renaming it to nestedGroups at both call sites, including the condition in that guard.

This is a pure local rename. CycNcMembers' signature and its out parameter name elsewhere stay as they are, and the condition keeps its exact logic, so behaviour is identical. I'm not renaming the parameter inside CycNcMembers in this pass, to keep the edit to the callers. It's worth a look later to keep the names consistent. In the else branch the array isn't read in the code I'm touching, but I'll rename it there too for consistency. No new test is needed beyond the build succeeding. Existing behaviour around the mixed operations/nested-members error should be unaffected.